Some expressions in the player movement code carry leftover arithmetic and casts that do nothing, such as adding zero to a ray length, dividing a normal by one, and casting a literal zero to byte. They make the code harder to read and suggest a meaning that isn't there. Clean them up without changing any behaviour.

Three spots hold no-op noise. In OnSlope, the downward ray length is written as one plus zero. In the ground check, the sample point is hit.point minus hit.normal divided by one. When restoring removed clouds, the block ID passed to addblock is a literal zero with an explicit byte cast. Each of these evaluates to exactly what its plain form would, so a reader has to stop and wonder whether a tuning value was meant to go there. I'll write them plainly as 1f, hit.point minus hit.normal, and 0. The existing comment already explains that the step is one unit against the normal, so the simpler form matches it better.

The literal zero matters most. C# converts a constant int to byte implicitly when the value fits, but that only works if the parameter is actually byte. If addblock has overloads, dropping the cast could pick a different one. I still need to check its signature. Floating-point results are identical, so nothing behavioural should change. A test should confirm that slope detection, ground block lookup and cloud restoration give the same results as before.